Other screens have no way to learn when the currency shop dialog actually appears, so they cannot react to it. Every caller also has to spell out a presentation type even for the usual immediate case. The shop should announce when it is shown. It also needs a configurable prefab name for membership items.

Right now `Present` takes a `ViewPresentation` with no default. Inside its callback it adds the back-button and snapshot-removal behaviours to the dialog and calls `_dialog.Show()`, and no other code hears about it. Per the existing comment, the shop is never pushed without loaded products; a failure dialog runs the error action instead. I'll add a static `OnCurrencyShopShown` event initialised to an empty delegate, so raising it needs no null check. I'll raise it right after `_dialog.Show()` and not at the top of `Present`, so the failure path never fires it. That keeps the event's meaning as "the dialog really appeared".

I'll also default the `type` parameter to `ViewPresentation.Immediate`, which shortens call sites and leaves explicit callers unchanged. I'll add a public `membershipItemViewPrefabName` field next to `saleItemViewPrefabName`. It probably still needs wiring where item views are built. A test should check that the event fires once on a successful show and never on the failure path.